The script host's click command builds its own pointer event and calls the down, up and click handlers inline. This repeats what the shared pointer-dispatch routine used by the enter, exit, press and release commands already does. The duplication means the two paths can drift apart. Click cannot simply reuse the shared routine, because that routine always advances a frame, so a click would take three frames instead of one. I want click to go through the same dispatch as the other pointer commands while still settling in a single frame. The individual pointer commands should keep their current one-frame behaviour.

Today the generic Pointer<T> helper builds a PointerEventData from the button and Input.mousePosition. It invokes the chosen handler on every matching component and then calls Frames(1) itself. The enter, exit, press and release commands rely on it for that trailing frame. Click handles Button and Toggle specially. Otherwise it constructs its own PointerEventData and loops over IPointerDownHandler, IPointerUpHandler and IPointerClickHandler by hand, then steps one frame. That hand-rolled loop copies Pointer's body. The only reason it exists is that Pointer bundles the frame step with the dispatch.

So I'll separate the two. Pointer should only dispatch. Each caller decides when time moves on. The four single-event commands in the command switch each get an explicit Frames(1) after their Pointer call, so they behave exactly as before. Click then calls Pointer three times, for down, up and click, passing its own button through, and ends with its existing single Frames(1). I could have added a "step frame" flag to Pointer instead. But that adds a parameter every caller must think about, and keeping frame control at the call site matches how the other commands (up, move, scroll, gui) already read.

There is one subtle difference. Before, click shared one PointerEventData across the down, up and click handlers. Now each phase gets a fresh object. Any handler that stashes state on the event data during down and expects to see it on up or click would behave differently. That is probably rare for the components in play, but worth a glance at the handlers the scenes use. The Button and Toggle shortcuts, including their button == 0 check, stay as they are.

A test should pin down a few things. A click on an object carrying down, up and click handlers fires all three, in that order, with the requested button. The click advances exactly one frame, not three. Enter, exit, press and release still each advance exactly one frame. I should also check other callers of Pointer across the project, since any that relied on its implicit frame step now need their own.